The repair program under EMAT > Administrator INFRA > Programy naprawcze > Naprawa cen w FENRARIX has no test. It rewrites the price on every stock card, so a regression would silently corrupt prices across the warehouse. I want a test that runs it from the menu, as an operator would, under stock method 2 in March 2026. It should pin the dialog the operator sees and the resulting card prices. The other entry into the same program, the "cena suger" variant, also needs a way to set the stock method for its own test.

The menu tests already drive many EMAT jobs through `Job<...>`, with a menu entry name and a predicate that chooses which questions to answer. Nothing yet covers `Naprawa_cen_w_FENRARIX_NARZ`. It has two entries: this INFRA repair entry and the "cena suger" entry under Administrator systemu > Naprawcze. Both depend on the stock method stored in `paremat.MetodyWyc`. So the first thing I need is a small helper that fixes the working month at 2026/3 and writes the method into the single parameters row. I make it `internal static PricingMethod(int)` in this class so the other test class can call it with 0 and check that the job refuses with "Metoda wyceny<>2!".

For the INFRA entry I set method 2. Then I build a small world. The job probably reads whole tables, not sources of the test's own, so I create `sdok`, `tran`, `fenrarix` and `sug` and empty them first. `sug` stays empty. I create it only because the job probably opens it with the others. In `sdok` I define PZ as a receipt (plus sign "+") and RW as a non-receipt (" "), so the distinction the job makes comes from data I control.

The expected behaviour, as far as the test pins it, has three cases. IDX-A has two PZ receipts: 10 for 50 on the 2nd and 4 for 30 on the 9th. A later RW on the 10th carries a value of 99. The card price should become 7.5, which is 30 / 4 from the latest receipt. That shows both that the later receipt wins over the earlier one and that an issue after it counts for nothing. IDX-B has a PZ with zero value, and its card holds 20 units worth 100. The zero-value receipt can't give a price, so the price comes from the stock: 100 / 20 = 5. IDX-C has no documents and no stock. Its card price of 3 must stay, which guards against a division by zero or a blanket reset to zero.

For the dialog I answer yes only to the question starting with "Uruchomi". I then assert the first line of each message, split on '&' and newline and trimmed: "Uruchomić funkcję", "Czy można otworzyć zbiory na wyłączność?", "Koniec". Whatever the job shows for the exclusive-open question, the test only checks that it is asked. Comparing just the first line keeps the test stable against the rest of the message text.

The final assertion reads `FenviVo, CenaEw` from `fenrarix` ordered by index and formats the rows with `Shown`. This gives "IDX-A 7.5", "IDX-B 5", "IDX-C 3", so decimal formatting is part of what gets pinned. All transaction lines share plant 1, warehouse 2, year 2026 and month 3. The cards match on plant and warehouse too, so the outcome can't hinge on a mismatch I didn't intend.

Besides this test, the sibling class needs the "cena suger" refusal test that uses the helper. No production code should need to change. If the prices come out differently, the test is telling me something real about the repair program, and that needs a look before anyone adjusts the numbers.